The configuration types now live in the LORVIVIO.Configuration namespace, not LORVIVIO.Base.Configuration. This map report still imports the old namespace, so it no longer compiles. It needs to build against the new location and keep its behaviour.

The report imports LORVIVIO.Base.Configuration. Its row class declares PerPlatformData as a dictionary keyed by Platform, whose values are typed Report.Reports.Map.HdAssetSplitCountReport.PlatformCsvData. That type name starts with a bare "Report". The fix starts with swapping the using for LORVIVIO.Configuration. After the swap, the partial "Report." prefix may resolve to something else or become ambiguous. That is probably because the new namespace, or code in its reach, brings in a name that competes with it. Other files hit the same kind of clash: one now qualifies its base class as Model.Report.Report, and several add an ILevel alias.

Here I anchor the path at Model.Report.Reports.Map, which names the nested PlatformCsvData by relying on lookup climbing the enclosing namespaces to LORVIVIO, where Model is found. I prefer that to a file-wide alias because only this one reference is affected. ILevel is not used in the parts I am touching, but I still need to check the rest of this file for other short names that now clash. Behaviour stays the same. A build of the report project is the real test, together with a run of the report that fills PerPlatformData.